Users outside Japan get the same top banner, bottom banner and rectangle ad format as users in Japan. In each case the non-Japan branch reads the same PlayerPrefs key as the Japan branch, so IsJapan changes nothing. Non-Japan users should get their own server-configured ad format choice for each of the three slots.

AdManager picks the top banner format, the bottom banner format and the rectangle mode by reading a PlayerPrefs string, with "nend" as the default. Each read is split on IsJapan. A comment in the top-banner code already admits the problem: both branches read the same key with the same default, so the region split does nothing. The cause is that the !IsJapan branch reads "top_bannermode", "bottom_bannermode" and "rectanglemode", which are the same keys the Japan branch is said to use.

I'll point the non-Japan branch at its own region-prefixed keys: "world_top_bannermode", "world_bottom_bannermode" and "world_rectanglemode". I'll keep the "nend" default, and I'll drop the comment that is no longer true. I keep the branch structure rather than folding the two branches together. Whatever writes these PlayerPrefs from the server config probably has to store the world_ keys too, and that needs a look. Until it does, non-Japan users fall back to "nend". A test should set the Japan and world keys to different values and check that each IsJapan value picks its own.